Three things in the online parts of MagicLens misbehave. If the settings page is closed while a session upload is still running, the upload's progress never reaches 100 after the file has been sent. If a model's pose update finds that the experience's scene on the server has no views yet, that model apparently cannot send its pose afterwards. And models that have been destroyed stay in the list of online objects. Uploads should finish on their own, pose updates should recover, and destroyed models should leave the list, so that sync state stays correct.

Today the upload test covers cancelling an upload, a completed upload moving the session into synced/, and deleting the synced sessions. It never closes the page during an upload. I suspect the upload's progress reporting is tied to the page's lifetime: the transfer itself completes and the file moves, but the progress entry in SettingsScreen.sessionUpload is left below 100. The fix probably belongs wherever progress is advanced, so that it no longer depends on the web view still being open. I still need to check how the close message tears the page down.

For the online pose, the current test only moves the engine model and calls doUpdate once against a well-formed scene. A scene stored with only an id and a sceneRef, and no "views", is never exercised. The update code probably assumes views[0] exists, so it throws or returns early without clearing its request. After that, engine.www may stay non-null and every later doUpdate is blocked. I would rather have that update finish cleanly and leave the model still marked as changed than build scene contents on the client. A later update against a proper scene should then patch the transform and save the pose, just as the existing assertions expect.

ObjectOnline.listAll is a static list. If models are added on creation but nothing removes them when they are destroyed, they outlive the scene, and a reset of the engine host leaves stale entries behind. Removing an entry when its object is destroyed seems the natural place to fix this. I need to check whether EngineHost.Reset really destroys the model objects, or whether the list must also be cleared there.

In the upload test I will press Escape to leave the synced list and save a fresh session. Then I will start a slow upload, send uniwebview://close, and wait until the file appears in synced/. A short sleep gives the final progress update time to land before I read sessionUpload through IoCContainer's IMagicLensSetup and expect a single entry at 100. The sleep is a little fragile, but the move to synced/ may come just before the last progress report.

In the pose test I will save the stored scenes/1.json, overwrite it with a scene that has no views, and call doUpdate. I will wait until engine.www is null, then restore the file and call doUpdate again until hasChanges() is false. The existing checks on the transform and on the GET and POST log lines then follow unchanged. Finally I will call EngineHost.Reset and assert that engine is no longer in ObjectOnline.listAll. This file needs new usings for System.Threading, the IoC namespace and the MLC namespace.